After a player is disconnected from Photon, pressing the connect button in the menu does nothing, so they cannot reconnect without restarting. Also, during the first connection the status popup disappears and stops updating partway through, before the client reaches the master server. Pressing connect should work again after a disconnect, still never start a second connection, and keep showing progress until connected.

When the button is pressed, the menu sets `start_connect` and calls `ConnectUsingSettings` only if `PhotonNetwork.connectionStateDetailed` is `PeerCreated`. That state holds only for a peer that has never connected. After a disconnect the detailed state is no longer `PeerCreated`, so the guard blocks every retry. I will check the coarse `PhotonNetwork.connectionState` against `ConnectionState.Disconnected` instead. That covers both a fresh peer and a dropped one. It still blocks a second press while a connection is in progress, because the state is then Connecting, Connected or Disconnecting. I prefer this to listing more detailed states in the guard, since new or unusual detailed states could slip through.

The popup has a separate problem. `Update` maps `connectionStateDetailed.ToString()` to a status string, and any state with no case gives an empty string, which hides the popup and ends polling. `ConnectedToNameServer` and `DisconnectingFromNameServer` occur during the normal name-server-to-master handoff, so the popup closes in the middle of a good connection. I will give them the existing `ConnectingToNameServer` and `ConnectingToMasterserver` messages rather than add new `Lang` keys. A true drop still falls through to an empty status, as before. Tests should check three things: a reconnect works after a disconnect, a double press starts only one connection, and the popup stays visible through both handoff states.